The setup tool's virtual directory validation is backwards. It rejects ordinary names that start with a letter, digit, underscore or hyphen as "Invalid virtual directory." At the same time it lets through malformed paths. Separately, switching authentication mode breaks when the web app's Web.config has no authentication element. It should stop with a clear message telling the user to check the authentication mode configuration.

The virtual directory check currently flags an error when the regex `^[A-Za-z0-9_-]` matches. That regex only looks at the first character and is unanchored at the end. So valid names like "FieldServer" are rejected, and anything starting with another character passes whatever follows. I'll negate the test and anchor a full pattern. It allows one optional leading slash or backslash, then one or more segments of letters, digits, underscore or hyphen. Segments are joined by forward slashes, and one optional trailing slash or backslash is allowed. Empty input is already handled by the earlier "required" branch. Tests should cover "app", "/app", "app/sub/", "a b", "app//x", and a leading "..".

In the auth-mode switch, `xWebConfig.SelectSingleNode` on `/configuration/system.web/authentication` can return null, and later code presumably dereferences it. Rather than creating the element, I'll set TaskComplete false and TaskStatus to a message pointing to the Setup Task Pane, then return early. The missing-element case should be pinned by a test.